In the emotion list and picker UI, several local variables have misleading or misspelled names. A value holding an emotion model is called `emotionGo` as if it were a GameObject. Elsewhere there is `deafultGender`, a redundant cast, and `newIndicatorListItem`. These names should say what the values actually hold, so the code is easier to read and maintain. Behavior must not change.

In `UIOneInRowEmotionsList._InitializeItem`, the result of `Model.Emotion.Basic.GetEmotion(_GetApp().Gender, emotionType)` is stored in `emotionGo`. It is then passed to `uiEmotionItem.Initialize` along with `ButtonClick`, `true` and `EmotionsGameService.ArtifactType.MojZastupca`. The "Go" suffix is the convention used for GameObjects, as in the `listItemGO` parameter right beside it. That wrongly suggests the value is a scene object and not a `Basic` model. I rename it to `emotion` and update its one use in the `Initialize` call.

This is a pure rename. I could leave this file alone and only fix the worse cases. But the same misleading pattern (`emotiongo`) appears in the admin picker, so I fix all of them together for consistency. In the same pass I rename `deafultGender` to `gender`, rename `newIndicatorListItem` to `listItem`, and drop a cast to int on `Millisecond`, which is already an int.

No test needs to change. Compiling is enough, and the emotion list should populate exactly as before.